Reading an insurance period from an ich row gets the wrong columns. lastRoom (임종실) is taken from ch_etc13, but the admission screen saves it in ch_etc6. ToyakIlsu (투약일수) is not read at all, though it is saved in ch_etc10. Loaded periods should carry both values as the admission screen stored them.

ichReadFromRs calls ReadRecord with the "ch_" prefix plus one override that maps lastRoom to ch_etc13. The admission screen writes 임종실 into ch_etc6, so any code that loads a period through this function sees whatever sits in ch_etc13, not the flag that was saved. ToyakIlsu does not follow the prefix rule either: its value lives in ch_etc10 and nothing maps it. It probably stays empty, unless ReadRecord finds some other match, which still needs a look. Adding another override to the same call fits the pattern the function already uses, and it is simpler than changing the field names on ichRecord.

I should also check whether anything else reads or writes ch_etc13 as lastRoom. That would show the mismatch is confined here. It is also worth checking that the summary comment names the right columns. A test should save a period through the admission screen with 임종실 and 투약일수 set, then read it back and assert that both fields hold what was saved.